When the application exits, CrashReporter.Stop throws a NullReferenceException because its crash report writer is never set. Shutdown should finish quietly whether or not a writer exists, and the field's documentation should say accurately how the field is used today.

Stop calls Flush and then Dispose directly on _crashHandlerReportProvider. As far as I can tell nothing ever assigns that field, so it is still null when Stop runs on exit, and Stop throws. The doc comment says the field must be assigned before any report, crash or Stop call, but nothing meets that requirement. I could add an up-front guard that returns early, but that would skip whatever else Stop does before the flush, such as the unsubscribe-style lambda above it. Null-conditional calls on Flush and Dispose are the smallest fix. They keep Flush ahead of Dispose when a writer does exist, and Stop does nothing for the writer when none was set.

The lambda and HandleAppCrash still dereference the field. They seem unreachable, since nothing calls or subscribes them, but I should confirm that across the project. I won't change them here; I'll just describe that state in the updated doc comment. A test should call Stop on a CrashReporter with no writer and assert it does not throw. A second test should set a fake writer and check that Flush is called before Dispose.